When Outlook printing runs on the extra STA worker thread and the print hangs past the 60-second wait, the worker is left running in the background. If the work throws on that thread, nothing logs the exception. A hung print should not linger after the timeout, and failures on the worker should reach the error log.

Today, when Options.Instance.Outlook.UseExtraThread is set, the code starts an STA thread. The thread creates an RDOSession, assigns it the shared MAPIOBJECT, and calls Printer.Print. The caller then does thread.Join(60000) and ignores the return value. On timeout the caller carries on with whatever result holds, and the worker keeps running in the background, still holding COM and MAPI state. Nothing in the lambda catches an exception thrown while setting up the session or printing, so it is never logged and probably takes the process down.

I'll wrap the lambda body in try/catch and send exceptions to ErrorLog.Instance.Add as an ErrorLogItem. If Join(60000) returns false, I call thread.Abort() and then an unbounded Join() so the caller only continues once the abort has finished. One edge case: the ThreadAbortException will also hit the catch block, so the abort probably gets logged as well. That's acceptable, because the exception rethrows after the catch. The unbounded Join can still block if the thread is stuck inside native COM code, which is worth a look. The other print and FileWriter.Save call sites use the same pattern and need the same treatment. Tests should check two things. A print that hangs past the timeout must leave no live thread and keep result false. An exception during printing must be logged without escaping the thread.